The "maximum error" menu option reports a total that does not match the per-position errors it prints: for three numbers it lists 2, 0 and 2 but reports 5. The total should be the sum of the printed errors, so that it is the true displacement of a reversed list.

In the loop, `a` counts down from `numItems` while `i` counts up. The `Console.WriteLine` uses `a` before `a--`, but `error` is accumulated after it. So the summed term is `|(a-1) - i|`, not the printed `|a - i|`. For n=3 that gives 1+1+3 = 5 instead of 2+0+2 = 4. The comment even documents the mismatch. The printed pairs are the correct ones: n against 1, down to 1 against n. That is a reversed list, so the fix belongs in the sum, not the print. I move the accumulation before the decrement and reword the comment so it says that both the printed and the summed term use `a` before it drops.

A count of zero, or unparsable input that leaves `numItems` at 0, skips the loop and still reports 0. A test should feed 5 and check that a line like "Error of ABS(5 - 1) = 4" appears and that the reported total is 12 (4+2+0+2+4). The total should also agree with the fitness of -4 that the search gives a fully reversed three-item list.